The level-loading code for the rotating password puzzle in the TurnOverUI module is hard to follow because its locals have meaningless names. One is a generic second array holding each grid entry's comma-split fields. Another is a generic foreach item holding each layer's raw data. Rename them so the parsing reads clearly, with no change to how RotatePWGameData is parsed or what it produces.

The loader casts dictionary["RotatePWGameData"] to a list of objects and loops over it with a variable named item2. Each element is cast to a Dictionary<string, object> called rowDic, and a RotatePWLayer is built from it, starting with Depth. Further down, each row string in strArray is split on commas into array2. Index 0 becomes the grid's num and index 1 its spriteName. Index 2 is split on '|' into the two components of numOffset, parsed with CultureInfo.InvariantCulture. Readers have to trace back to work out what item2 and array2 hold. I'll rename item2 to layerData and array2 to gridFields, which says what each one is. The same cleanup is going on in SelectLevelUI, where levelDataTe and num get clearer names.

This is a pure rename. The declaration of array2 near the top of the method, every use inside the grid loop, and the foreach variable all have to change together. The split separators, index positions, invariant-culture parsing and the layerGridArray[count, r] assignment stay exactly as they are. I'm leaving the other terse locals like str, rowDic and length alone to keep this focused. No new test is needed beyond confirming it compiles and a level still loads with the same grid numbers, sprite names and offsets.